In the cheater window, the list of modules and the other scrolling area share one scroll offset. Scrolling one of them also moves the other, or makes it jump. Each scroll view should keep its own position so users can scroll either one on its own.

The module list is drawn with GUI.BeginScrollView over moduleScrollRect. Its content rect is the rect's width minus 20 and scrollWindowHeight tall. It reads and writes the field scrollPosition. That field is probably also passed to another BeginScrollView elsewhere in the window, likely the selected module's content. If so, both views feed the same Vector2 back and forth. Scrolling one shifts the other, and the offset gets clamped against whichever content size came last, so the views jump. I should still confirm where else scrollPosition is used.

The smallest correct fix is a second Vector2 field, moduleScrollPosition, used only by the module list. scrollPosition stays with the other view. I could reset a shared offset on each switch, but that would lose each view's position, so separate state is better. A manual check should scroll the module list, then the other pane, and confirm neither offset moves the other.